AI defenders never tackle an opponent who is holding the ball. One can stand right next to the holder and just shadow him, so the AI team cannot win the ball back by force. A defender close to an opposing holder should try to tackle him; without that the AI is toothless on defence and the match loses much of its contest.

The root cause is in CanTackle. It proceeds only when both TeamHasBall() and SomebodyHasBall() are false, which means a loose ball, and its comment says as much. Whenever an opponent holds the ball, SomebodyHasBall() is true, so the tackle is never even considered. The condition I want is simply "my team doesn't hold the ball". The existing checks for a team tackler, StartTacklingDist and the tackle clock then decide the rest. ChooseHowToDefendOnBallHolder has its branch for the missing TeamTackleClock the wrong way round. It currently returns false for a stunned or vanished holder and carries on for a healthy one. Without the team clock, only a stunned or vanished holder should still be considered, so I am inverting that test and rewording its comment. While reading the defence helpers, I also noticed that EvadeFrom (both overloads) and FleeFrom gate on SeekSteer.Active instead of their own EvasionSteer and FleeSteer. I am correcting those in the same pass.

The test needs to pin down the real scenario end to end. It shows the ball and sends the kick-off events, then places the holder at the origin with his two team-mates about 2.1 m away on each side, too close for a pass. An opposing AI defender goes 2 m away. The test gives the ball to the holder and runs the match driver for up to 300 frames. It should assert that some defender in Left.AvatarsAi reaches the "Tackling" state. Keeping the team-mates close stops a pass from dodging the situation.